The classes built on CaptureFileBase do not agree on what to call two shared base members. CaptureWriter calls the default format value `erc` and the packet accessor `esq()`. Its siblings use `DefaultId`, `DefaultVersion` and `GetItems()` for what look like the same things. The names say nothing about what they hold, and anyone reading or extending these classes has to check each one to learn it is the same member.

I want one descriptive name for the default and one for the packet accessor, used the same way by every subclass. Nothing about how the classes behave should change.

CaptureWriter has a long list of convenience constructors. Each takes a string or byte[] payload and chains to the full constructor, passing `CaptureFileBase.erc` as the format. In that full constructor, the one with the format parameter, the class calls `esq()` to get the base's NamedPacket array. It walks the array and attaches OnFrameReceived only to entries that are FrameSource. In Dispose(bool), when disposing, it checks `esq()` for null, then calls `esq()` again and disposes every packet that implements IDisposable. The summary comment on the first constructor also names `CaptureFileBase.erc` as the default.

Neither name tells a reader anything, and the sibling classes make it worse. NotifyingContainer passes `CaptureFileBase.DefaultId` and iterates `GetItems()`. SeriesDefinition passes `CaptureFileBase.DefaultVersion`. All of them fill the same int slot of the base constructor, and the packet accessor plays the same role in each class. The fix is to settle on `DefaultPort` for the constant and `GetPackets()` for the accessor, and move every subclass over. `GetPackets()` matches the NamedPacket element type. `DefaultPort` is the name being adopted across the subclasses in this same change. I am renaming rather than adding aliases next to the old names. Aliases would leave the confusion in place, and since the class is internal the old names have no outside callers to protect. I still need to look at how CaptureFileBase itself declares these members, to confirm the rename happens there and that `erc`, `DefaultId` and `DefaultVersion` really are the same value.

In this file the work is mechanical. Every format-less constructor, for both string and byte[] payloads and with or without flags, title, sequence, comment and tag, switches to `CaptureFileBase.DefaultPort`. The full constructor's loop and the dispose path switch to `GetPackets()`. I also update the comment that says which packet kinds get OnFrameReceived, and the summary comment that names the default, so neither points at a name that no longer exists. The string overloads still encode with `Encoding.UTF8.GetBytes`. The missing-argument defaults stay the same: empty comment and tag, 0 for sequence.

I am not changing the edge behaviour. Dispose still skips the loop on a null packet array and still skips packets that are not IDisposable. The constructor still ignores packet kinds other than FrameSource. Dispose calls the accessor twice, once for the null check and once to loop. I could fold that into one local, but it is a separate cleanup and I am leaving it out to keep this change a pure rename.

Beyond this file, NotifyingContainer and SeriesDefinition need the same treatment. NotifyingContainer's doc comment currently names DefaultId. I also need to search the project for any other use of the old names, such as other subclasses, reflection strings, or tests. Any direct code reference missed will not compile, so the build will catch it, but reflection strings will not be caught that way.

Tests should confirm that nothing observable changes. A CaptureWriter built through a constructor without a format should end up with the same format value as one built with the default passed explicitly. The string overload should produce the same bytes as the byte[] overload given UTF-8 input. Disposing a writer should still dispose its FrameSource packet. Frames received on that source should still raise the writer's notification.